In EffectorAction, the out variables for the rotations returned by the start and next point-and-rotation delegates are named outStartPosition2 and outNextPosition2. These names wrongly suggest the values are positions. Readers confuse them with the real position outputs. The names should say they are rotations.

In the setup logic of EffectorAction, the code tries each way of getting a point. In the else-if branches it calls inGetStartPointAndRotation and inGetNextPointAndRotation with an attach point. Each call gives out a position and a Quaternion. The Quaternion out variables are declared inline as outStartPosition2 and outNextPosition2. They are Quaternions, so the names are misleading: they sit right beside outStartPosition and outNextPosition and read like a second position. That is the whole problem. It is a naming issue, not a behaviour issue.

The fix is to rename them outStartRotation and outNextRotation. These match the type and the delegate names. In the lines around these calls, both variables appear only in their declarations. If so, the rename has no effect elsewhere, but I should check the rest of each method for any later use before renaming. A discard would also work. Still, a named rotation keeps the intent clear if someone later wants to use the value. There is no change in behaviour, so no new test is needed beyond the build still compiling.